When the horse body tilts, its front ground probe still casts straight down in world space rather than along the body's own down axis, so ground distance reads wrong on slopes. The jump impulse also fires while the front hoof is mid-step. Ground sensing should follow the body's orientation, and jumps should only trigger when the hoof is planted.

In LegManagerTest the front probe casts from FrontPoint along world Vector3.down for lenght. rot1 starts at lenght * 2 and becomes the hit distance. Once the rigidbody pitches or rolls, that world-down ray no longer measures distance along the body's own vertical, so the value is skewed. I'll cast along transform.TransformDirection(Vector3.down) so the ray turns with the body. MovingTest has the same raycast, so it needs the same fix to keep the two in step. The back-point raycast probably has the same issue and still needs a look.

Further down, after all four hooves get SetNewPosition, the code adds an upward impulse whenever CheckGround() passes. That can fire while a hoof is still moving. I'll also require Hooves[0].lerp == 0, meaning the front hoof has finished its step. A test should tilt the body and check that the ray follows it. It should also check that no impulse fires while Hooves[0].lerp is nonzero.